The start-up tests check internals more than behaviour. One asserts that restarting hands out new singleton objects and resets a global view mode. One asserts a preference bookkeeping flag after the player loads. The dialog test builds throwaway Dialog subclasses, each wired to one mode constant. None of this is something a player can see, so any refactor of those internals breaks the tests. I want the dialog queue covered the way a player meets it: real dialogs opened from the HUD, the shop and a reward, and Escape closing the top one.

Right now the dialog test makes three small subclasses, one each for MODE_TYPE_QUEUE_LAST, MODE_TYPE_FORCE_SHOW and MODE_TYPE_SUB_DIALOG, plus two plain Dialogs on fresh GameObjects. It shows all five, steps the engine 0.3 seconds to check IsReady, then hides them in order and checks which one comes up next. It does prove the queue rules. But it ties the test to the mode constants and to overriding InitDialogMode. If the modes are renamed or chosen some other way, the test fails even when nothing a player sees has changed. The other tests in this round move away from that kind of hook. ShopDialog's focusedEntry property, which existed only for a test, is being dropped, so the same approach fits here.

I'll rewrite the test on GameFixture.PastTutorial() so the scene is built as the host builds it. Then I trigger four real requests in order. First I call DialogManager.ShowShopDialog. Then a coin reward through RewardManager.GiveTrueReward, which probably asks for the card dialog. Then a tap on HUD/newsBtn. Last, DialogManager.ShowBuyFeatherDialog. The end state should be that the shop and buy-feathers dialogs are both open, and news and card are both waiting. That tells me buy-feathers goes on top of the shop rather than queuing behind it. I'm inferring which mode each real dialog uses from this behaviour, and I'll check that against their InitDialogMode before I rely on it.

The Escape steps carry the rest. The first Escape plus a frame should close only buy-feathers and leave the shop open, so Escape closes just the top dialog. The second should close the shop. Then news should open, and the card dialog should not, even though the reward asked for it before the news tap. Hiding news should finally bring the card up. That order is what queue-last means. News was requested later but comes first because the reward's card dialog yields to everything else.

I'm dropping some things on purpose. The IsReady check after 0.3 seconds is about animation timing, not the queue. The activeSelf check on the queued dialog overlaps with IsOpen. I'm also letting go of the two-plain-dialogs case. Covering it through real UI would need two ordinary dialogs opened from the game, and the shop-then-news sequence already shows that an ordinary request waits while another dialog is open. One edge case: the news button has to be reachable under HUD in the past-tutorial scene, or the tap fails. If that path is wrong the failure is loud, so I'll find out quickly.

The restart test compares DataManager and HttpClientManager instances with Assert.NotSame and checks that Global.currentViewMode goes back to HOME. That is object identity and a global field, not something on screen, so I'll remove it rather than try to reshape it. The unlocked-goods load test still checks that goods come through once each. Only its PreferenceManager IsUnlockedGoodSynched assertion goes, because that bookkeeping flag is internal. The same goes for the carousel reward-dog preference in the breeding tests.

Elsewhere in this round I'm cutting the issue numbers from file header comments, removing the arithmetic-only breeding test and the single-card news test, and reading the shop entry out of flinger.transform.Find("7") now that focusedEntry is gone. The rewritten dialog test has to pin down three things: buy-feathers stacks over the shop, Escape closes only the top dialog, and after a close the waiting news dialog opens before the queue-last card dialog.